Two things go wrong with the game manager on Android. Holding the back button reacts again on every frame it stays down, not once per press. The scheduled local notifications are also unreliable. The three daily gold-buff reminders (12~14, 18~20, 22~24) are dropped whenever the app is closed during the starting hour of a window, instead of rolling over to the next day. They also all share one notification id, so they overwrite each other, and the two-day comeback reminder and the new-heroes reminder share an id too. Each reminder should arrive on its own, and a back press should count once.

The back-button handler in the update path checks `Input.GetKey(KeyCode.Escape)`. That is true on every frame the key is held. In dungeon mode the branch builds a notice from `COMMON_NOTICS` and `MSG_BACK_DUNGEON`, so a press that lasts a few frames runs that branch several times. The intent is one reaction per press, and that is exactly what `GetKeyDown` reports. I don't want to add a debounce flag or a timer, because the input API already gives the edge-triggered form.

The notification scheduling has two separate faults. The first is the rollover test. For each gold-buff window I build a `DateTime` for today at 12, 18 or 22 o'clock and add a day only when `now.Hour > 12` (or 18, or 22). Take 12:30 as an example. `now.Hour` is 12, so the condition is false and the target stays at today's 12:00, which is already in the past. The delay comes out negative, and the `Delay.TotalMinutes > 1` guard quietly skips the notification, so nothing is scheduled for tomorrow either. Changing the comparison to `>=` fixes it: once the clock has reached the start hour, the next occurrence is tomorrow. At exactly 12:00:xx, `>=` also pushes the target to tomorrow, which is right because today's window has already begun. Just before the hour, for example 11:59:30, the target stays today and the delay is under a minute, so the guard still skips it. That case stays as it is, and it is a small enough gap that I won't widen the scope to handle it.

The second fault is identity. All three gold-buff reminders use `Id = 1`. The comeback reminder sent with `TimeSpan.FromDays(2)` and the new-heroes reminder built from `ShopHeroList.endTime` both use `Id = 2`. A notification plugin normally replaces a pending notification with the same id, so at most one gold-buff reminder survives, and the comeback and new-heroes reminders overwrite each other. I'm giving each one its own id. The first gold-buff reminder keeps 1. The 18~20 reminder gets 4, the 22~24 reminder gets 5, the comeback reminder gets 6 and new heroes gets 7. I'm skipping 2 and 3 because other notifications elsewhere in the project probably use them. I still need to check every other `SendCustom` call and any cancel-by-id code, so that nothing else claims 4 through 7 and nothing cancels by the old shared ids expecting to catch all of these.

I thought about building the ids from an enum or constant table. That would touch every notification site in the project, so for now I'm keeping plain literals in the style the code already uses. The titles, messages, icons and delay guards stay the same. Only the ids and the hour comparisons change.

Other fixes across the project are landing alongside this one, and they are separate. Examples are the uid random-range bounds in `DataManager`, hero advancement saving user data, and the profile picture being reverted when the network update fails. They don't affect this logic.

A test should pin down three things. First, at a time inside a window's starting hour, such as 12:30 or 18:00, the matching reminder is scheduled for the next day with a positive delay, not dropped. Second, all scheduled notifications have distinct ids, so none of them replaces another. Third, on Android, holding Escape in dungeon mode produces exactly one dungeon-exit prompt, not one per frame.